The match-good lookup and the amounts buffer use bare numbers. Fruit is 2, spice is 1, tea is 0, and the array size is 3. These only make sense if the reader already knows the mapping. I want the named goods used instead, so the indices and size cannot drift apart.

Right now ToMatchGood lowercases the resource name and returns 2, 1 or 0 for fruit, spice and tea. It throws InvalidOperationException for anything else. Set allocates a float array of length 3 and writes each ResourceState's Amount at that index. The numbers duplicate the meaning of the MatchGood enum, which already exists with Fruit, Spice, Tea and a Count member. If someone reorders the enum or adds a good, this code quietly goes wrong. I'll cast the enum members to int for the return values and size the array with MatchGood.Count. That keeps the int-returning signature, so callers are unaffected. Returning the enum type itself would be cleaner, but it ripples outward, and I haven't checked all callers.

This is only correct if the enum's underlying values really are Tea=0, Spice=1, Fruit=2, with Count=3. That still needs a look. While I'm here, the (ResourceState) cast on l[i] is redundant because the list is already typed, so I'll drop it. The casing and throw behaviour stay as they are. A test should check that "Fruit", "SPICE" and "tea" each land in the expected slot, that the array length equals the enum count, and that an unknown name still throws.